In the FilesController code that builds the save URL, the share-access check first turns FileAction.ACCESS_SHARE into a string, parses it back into the enum, and then turns it into a string again. That round trip does nothing and makes a simple comparison hard to read. The check should be written plainly, with the same behaviour: share access targets FileId, and anything else targets the route id.

Right now fileId is chosen by taking FileAction.ACCESS_SHARE.ToString(), passing it through Enum.Parse, casting the result back to FileAction, and calling ToString() again. The result is then compared case-insensitively with baseFileInfo.WopiAction. The comment above it even admits that the round trip just yields ACCESS_SHARE itself. Parsing the enum's own name always returns the same member, so the final string matches a plain FileAction.ACCESS_SHARE.ToString(). The parse only adds noise and a reflection call. I am dropping it and comparing WopiAction directly against that string, keeping StringComparison.OrdinalIgnoreCase and the same ternary: FileId for share access, otherwise id. I am also trimming the comment so it only describes what the check decides.

Edge cases stay as they are. If WopiAction is null, Equals returns false and id is used, just as before. saveUrl, downloadUrl and the host rewrite after them are untouched. Nothing else needs to change. A test should pin down three cases: WopiAction "ACCESS_SHARE" in any letter case sends the save URL to FileId, and any other action or null sends it to the route id.